The action handler in this view model has leftover clutter. The results of the `GetResults` calls go into local `message` variables that are never read, and a one-use `_reload` boolean sits in front of `actionsView.Close`. This produces compiler warnings and hides what the code does. I want it tidied up with behaviour unchanged.

Today the handler sends `device_EmployeeCommitment` for actions 1 or -1 and `device_EmployeeExclusion` for 2 or -2, each with the quoted `_date`. Each call's result is stored in `message`, which is never used. It then computes `_reload = (action != 0)` only to pass it to `actionsView.Close`. Nothing here is broken. The unused locals draw warnings, and the extra variable adds nothing beyond the existing comment that says nonzero means reload.

I'll keep the awaits, so the calls still complete before the view closes and exceptions still reach the catch. I'll just drop the assignments. I'll also pass `action != 0` straight to `Close`. The comments about sign and reload stay as they are. This is cleanup only and goes alongside similar tidy-ups elsewhere, such as unused usings and a stray semicolon. A test, if any, should confirm that each action value still sends the same procedure and that `Close` gets true for nonzero and false for zero.